In GazeAndHold mode, gazing back at an object while its focus timer is still draining after a completed hold is ignored entirely. The object does not register focus, so focus signals and gaze-out tracking are skipped. A refocus during the drain should count as focus, while the timer still drains fully to zero before it fills again. Separately, repeated focus calls should not pile up overlapping unfocus checks that fire the gaze-out signal more than once.

Right now TakeFocus returns early when GazeAndHold and decrementFocusTimer are both set. Because of that, IsFocusing never becomes true, TakeFocusSignal is not invoked, and no WaitForChildrenUnfocus coroutine starts. If the user looks back during the drain, the listener acts as if nothing is being gazed at. I want to drop the early return and let the rest of TakeFocus run. I'll capture whether we're draining and assign that to decrementFocusTimer, in place of the current unconditional reset to false. That keeps the existing rule that the timer reaches zero before refilling. Whatever code clears decrementFocusTimer at zero probably still needs a look, to confirm it then lets the timer fill while IsFocusing is true.

Every TakeFocus starts a new coroutine, so calling it each frame stacks several WaitForChildrenUnfocus instances. Each one can fire GazeOutRecursiveSignal. Calling StopAllCoroutines before starting the new one keeps a single watcher. I need to check that no other coroutine on this component gets killed by that. Tests should pin down three things: a refocus mid-drain sets IsFocusing and fires TakeFocusSignal once, the timer still hits zero before refilling, and GazeOutRecursiveSignal fires exactly once after focus ends.